Two spots in the Ocr.Graph trellis code are harder to read than they should be. A temporary just copies `emissionProbLog` before the head-node trellis update. In `AppendStrings`, the local is named `pastTwo` even though it holds a reversed copy of `StringList`. Tidy both up with no change in behaviour.

In the head-node branch the code assigns `emissionProbLog` to `emissionProb` and then passes that to `edge.DstNode.UpdateTrellisEntry`. The comment already says the head's score is the emission log alone, so the extra variable adds nothing. I'll pass `emissionProbLog` directly. The other arguments stay as they are: `nextState`, `label`, the null predecessor, the empty string, `edge` and `stringList`.

In `AppendStrings`, the list built from `StringList.ToList()` is reversed and appended to the caller's list. Its name, `pastTwo`, probably dates from an older two-item history and now misleads. I'll rename it `reversedStrings`. I'm keeping the copy-then-reverse approach instead of appending `StringList.Reverse()` directly, so the intent stays explicit and `StringList` itself is never mutated. Both edits are purely local, so nothing else has to change. Existing tests on Viterbi scoring and string output should pass unchanged.